The MainForm event handlers and helpers are hard to read because their parameters have meaningless names like `b` and `x`, and a few locals are called `fd`, `num`, `item2` or `y`. To see whether `x` is a `SpeechRequest`, a message string, mouse arguments or a log tuple, you have to look back at the signature every time. I'd like these renamed to the usual WinForms `sender`/`e` convention, and to descriptive names where the argument is a domain object, across the MainForm partial files. Behaviour must stay exactly the same. This is only about readability and easier review.

The MainForm partials wire handlers with the signature `(object b, X x)` or `(object sender, X x)`. Some bodies then use `x` as a `SpeechRequest` (ApplyVoiceOnUi, ShowVoiceDetails, UpdateVoiceStatus, LogVoiceMessage), some as a plain string (LogMessage), some as a `Tuple<string, string>` (LogPair), and some as real event args: `MouseEventArgs` in OnPastVoicesMouseUp, `TreeViewEventArgs` in RefreshEventList, `KeyEventArgs` in HandleDeleteKey. SaveVoiceAudio takes a single `SpeechRequest x` and uses it eleven times, for metadata, voice name, request id, provider, output format and audio data. With a one-letter name, that method is the hardest to follow.

I am choosing names by role. For the first parameter I use `sender` everywhere, the name WinForms and the designer expect. When the second parameter is an `EventArgs` or a subclass, it becomes `e`. When it carries a payload, I name the payload: `request` for `SpeechRequest`, `message` for the string, `entry` for the tuple, and `state` for the `State` in OnStateChanged. I prefer that to `e` across the board, because `e.AudioData` on a non-EventArgs type would mislead just as much as `x` does now. Locals get the same treatment: `fd` becomes `viewer`, `num` becomes `index`, `item2` becomes `entry`, the lambda's `y` becomes `candidate`, and in the helpers `b` becomes `device` or `choice`.

The main risk is name collision, so I check each method body before renaming. SaveVoiceAudio already declares a local `var sender = request.Metadata`. That method has no `sender` parameter, though, so renaming `x` to `request` clashes with nothing, and the existing local keeps its name. In the handlers whose new second parameter is `e`, I need to make sure no local or lambda parameter named `e` is already in scope. Where a handler already used `sender` (ValidateTextInput casts `sender as TextBox`), only the second parameter changes. The comment in RemoveSelectedEntry/HandleDeleteKey about keeping the index before removal still holds with `index` in place of `num`.

Documentation has to follow the rename. OnPastVoicesMouseUp has `<param name="x">Mouse Info</param>`. That must become `e`, or the XML doc no longer matches the signature. I'll look at the other handlers for doc tags that name `b` or `x`. I'll also check that no caller passes these arguments by name. Handlers are bound through delegates, and direct calls such as `OnStartServerClick(null, EventArgs.Empty)` and `OnSpeakClick(speakButton, EventArgs.Empty)` are positional, so a rename should not break them. A named-argument call elsewhere would be the thing to catch.

Nothing else should move. The `MethodImpl(MethodImplOptions.NoInlining)` attributes, the `Invoke` calls that hand work to the UI thread, the order of operations in SaveVoiceAudio (buffer sized to the audio length, `ReadFully` off, file written, then `AudioData` and `OutputFormat` nulled), and the `Replace` on the lower-cased type name all stay as they are. The rename spans several MainForm partial files, and I'll apply the same convention in each so the class reads consistently.

The build is the main check. Since no behaviour changes, a test would not assert anything new. It would confirm the existing paths still work: the saved wave file name keeps its date, sender, voice, request id and provider parts; the request's audio and format are null afterwards; deleting the last list entry selects the new last item; and a right-click on the past-voices list still hit-tests at the mouse coordinates. Existing tests around these paths should pass without being touched.